The runtime host class in AppRuntime still exposes its state and helpers through older type names. Information is stored as an untyped object. The help object is exposed as Help. MeasureString returns cxuS.UxuM, and Execute takes a Vxq4.vxqL. The rest of the codebase now uses Quaratia.SizeD and Geometry.Vector2D and calls this host directly, for example AppRuntime.AppHost.Assets, so these signatures no longer line up with their callers.

The host's public surface should use the same sizes, vectors and names as its callers, without changing what any member does.

Today the host works like this:
- SetInformation stores whatever object it receives into Information.
- The three computed properties near the end of the class each call Information.wCns(), two of them passing the result through G2e.a2K.OvxN or zvxc.
- Initialize casts its argument to PtI.Ft1 and pulls Services, Storage, Assets and the Help member from it.
- MeasureString builds a y2G.f28 from the string and font, lays it out through RichTextMeasureString(...).ECSA(d, e), and returns .Size as a cxuS.UxuM.
- Execute forwards a Vxq4.vxqL to Services.xCti.

Callers elsewhere now declare Quaratia.SizeD and Geometry.Vector2D and reach this class by name. Those parameter and return types have to match them.

I will store the value passed to SetInformation in Options, typed as Jtq.xt7, and cast at assignment. A wrong argument then fails inside SetInformation rather than later, when a property first calls wCns(). All three property getters read Options instead, with the same call chains. I keep Initialize's behaviour, but the value it reads from Ft1.Help lands in Workspace. That name describes the role better than Help. MeasureString keeps its body, its defaults (d = 10000.0, e = true) and its black, near-aligned, wrapping, untrimmed layout. Only the declared return type changes, so it needs a look whether .Size already yields a Quaratia.SizeD. Execute keeps its forwarding call and takes a Geometry.Vector2D.

The ordering rule is unchanged. Initialize still does not fill the options, so the properties depend on SetInformation having been called first. Every remaining use of Information, Help and the old size and vector types elsewhere in the project needs updating, or the build breaks.

Tests should pin down three things:
- MeasureString returns the same width and height as before for a sample string and font.
- Execute passes its vector through unchanged.
- After SetInformation, each property matches what wCns(), OvxN and zvxc produce.